Tests that read the program's log files while the program is still writing them sometimes break the program. Under Mono, its next append fails with a "Sharing violation" message box. The tests should be able to watch those files without disturbing the writer, so runs stay reliable.

The debug-info test polls with Harness.WaitFor. It calls File.ReadAllText on each "DeBugInfoFile *.txt" in the device folder until one contains " frames=", and that file is written every 10 s. Another test's Lines helper uses File.ReadAllLines in the same way. The program runs in the test process, so Mono's file sharing check sees the test's open handle. If the program appends while the test holds the file, the append fails with a "Sharing violation" in a message box. Reading through managed streams with looser FileShare flags probably still passes through that same in-process check. So I want a Harness.ReadLines that opens, reads and closes the file with libc open/read/close and decodes the bytes as UTF-8.

If the file can't be opened, ReadLines returns no lines, which the polling treats as "not yet". The debug-info check then becomes "any line contains ' frames='", which means the same as the whole-text check. Lines should call the new helper as well. A test should pin down that the wait finishes without a message box showing up.